The drawing helpers in this file still rely on the CAD2DModel and RFCommon namespaces. They use the RFCGlobals degree/radian constants, and they use an old, inconsistently named Units.LabelLength member for the length label. The file needs to build against the consolidated units and geometry API without those dependencies. The arc angle math and the segment length labels should keep working as they do now.

Today DrawArcAndText takes the corner angle from BCGeometry.GetCOSAngle and converts it to degrees by multiplying the Math.Acos result by RFCGlobals.RAD2DEG. It converts back to radians by multiplying by RFCGlobals.M_DEG2RAD. The segment label formats "L = {0:0.##}{1}" with units?.length(Units.LabelLength.LABEL_LENGTH_FULL). The only reason the file imports CAD2DModel and RFCommon is probably these constants and that enum member. Across the codebase, the LabelLength members are being normalized to a SHORT/LONG pair, and other files are dropping the CAD2DModel import as well. So I drop both usings. I replace the constant multiplications with ToDegrees() and ToRadians() conversion extensions, which must already be reachable through the remaining namespaces. I map the "full" label to LabelLength.LONG, matching what other call sites do for full-length labels.

The angle check stays as it is. Angles whose absolute value is under 1.0 degree still return early, so the later division by angleRad stays bounded. The conversion only needs to give the same numeric result as the constant multiplication. A test should check that DrawArcAndText rejects nearly parallel segments the same way as before and produces the same radian value for a known corner, for example 90 degrees. It should also confirm that the length label still renders the long unit suffix and no suffix when units is null. I still need to check that nothing else in the file uses CAD2DModel or RFCommon types.